In the SpinJump scene built by the example setup, the score and record texts never change from their placeholder values. Skin entries in the shop also ignore clicks, so players can neither buy a locked skin nor pick one they own. Both need to work for the game to be playable.

Right now the builder creates the shop skin items, wiring up SkinImage, PriceText and LockGO, but puts nothing on them that reacts to a tap. For GameScene it makes the Record and Score Text objects and then just stores them. Nothing ever writes GameManager.Score or GameManager.Record into those texts. The skin item needs a click handler. If the skin is unlocked, it selects it as CurrentSkin. If the skin is locked and Gold covers the Price, it deducts the gold, saves the unlock in PlayerPrefs and refreshes the item. If gold is short, it does nothing.

For the labels, I'm putting a small component on each text that updates every frame. Record shows the best score and Score shows the current one. I prefer this to having GameScene push text on every score change, because I don't have to hunt down every place the score changes. ScoreText starts out hidden, and Update won't run on it until it is shown. A test should check that the labels track GameManager values. It should also check that a skin is bought exactly once and that short gold changes nothing.